The endSync condition parser in the presentation timing code still takes a plain XmlReader and converts enums through OfficeConvert. The neighbouring timing and transition classes read through the project's internal reader wrapper, so EndSync no longer fits in the same parse chain. The nested target classes it builds are also moving to that wrapper. EndSync should take the wrapper and use the same enum converters as the rest of the parse and write path. Parsing and the written XML must not change: the same attributes and children, the same -1 delay keyword, and the same reader position afterwards.

Right now `EndSync` gets a raw `XmlReader` in its internal constructor and passes it to `Parse`. `Parse` reads the `delay` and `evt` attributes. It then walks forward through `rtn`, `tgtEl` and `tn` children until it reaches the `endSync` end element, or stops at once if the element is empty. Inside `tgtEl` there is an inner loop that builds an `InkTarget`, `ShapeTarget`, `SlideTarget` or `SoundTarget` from the same reader. It stops on the `tgtEl` end or on an empty `tgtEl`. Enum text goes through `OfficeConvert` in both directions, for `evt`, `rtn` and the indefinite delay keyword.

The need comes from the surrounding parsers. They now take an `InternalXmlReader` and reach the underlying reader through its `XmlReader` property; `FlipTransition`, `FerrisTransition`, `DoorsTransition` and `EmbeddedChartTargetElement` are all converted this way. A caller that holds the wrapper cannot hand it to an `EndSync` that expects the bare reader. The four target constructors probably take the wrapper now as well, and I still need to check them. That means `EndSync` has to keep passing the wrapper itself, not `reader.XmlReader`. I could unwrap at the call site and leave `EndSync` alone, but then the target constructors would get the wrong type, and the parse chain would stop following one convention. So the constructor and `Parse` take the wrapper. Each attribute read, name and namespace check, `EOF` test and `Read()` call goes through `reader.XmlReader`, and the target constructors get the wrapper directly.

For enums, the other files moved from `OfficeConvert` to `EnumConverter` methods named Parse/Format per type. Here the matching helpers live on `global::gh`: `ParseTriggerEvent`, `ParseTriggerRuntimeNode`, `FormatTriggerEvent` and `FormatTriggerRuntimeNode`. The name `gh` is unclear, but those are the converters this class can call. The indefinite delay on output no longer calls a converter for `TimeNodeDelayValue.IndefinitePerentDelay`. Instead the keyword `ptTimeNodeID` is written as a literal. The existing comment already says -1 goes back out as that keyword so parsed values round-trip, so the literal has to be exactly that text. The branch for -2 and other negatives still writes nothing.

The control flow must stay identical. The empty-`endSync` check still breaks before any children are seen. The `tgtEl` inner loop still breaks on its end or empty form and leaves the outer loop to read past it. The `tn` branch still uses `Int64.Parse`, so a non-numeric value still throws. The only thing that changes is which object the reader calls go through. Any slip there, such as calling `Read()` on the wrapper instead of the inner reader, would leave the position at the end different from before. Callers depend on that position.

Other things must change with this. Whatever constructs `EndSync`, probably the timing condition parsing in the node that owns `endSync`, needs to pass the wrapper. The four target classes have to accept it. I still need to check that `global::gh` really exposes these four methods with matching enum types and the same string mappings that `OfficeConvert` used.

A test should parse an `endSync` that has `evt`, `delay` set to the keyword, a `tn`, an `rtn`, and a `tgtEl` holding a `spTgt`. It should confirm each field and the reader position at the `endSync` end. Then it should write the result back and compare the attributes, especially `delay="ptTimeNodeID"`. A second case should use an empty `<p:endSync/>` and check that the reader stops on it without consuming siblings. A third should check that `TriggerEvent.None` and `TriggerRuntimeNode.None` write no `evt` attribute and no `rtn` element.